The main form is moving from one dedicated "open" method per child form to a single shared way of showing any child form inside it. The sale day-selection screen still calls the old per-form openers for the new-sale bill and the sale list, so it probably no longer builds. Those four menu actions need to keep opening the right form for the right date.

In frm_Sale_Select_Day, four handlers do the same thing. Each first sets the date pickers on frm_New_Sale or frm_Sale, either to Today or to a date built from currentDate's year and month and the clicked day. For the sale list, it then runs Search_data_bill. Only after that does it call Frm_main.Open_Frm_New_Sale or Frm_main.Open_Frm_Sale. I could keep thin wrappers with those names on Frm_main, but the point of the rework is one entry point. So I'll call Frm_main.showform and pass the form instance, which matches how frm_Sale_calendar, frm_Calendar, the appointment day screen and the frm_Sale partials are being updated.

The order has to stay the same. The pickers must be set, and the bill search must run, before the form is shown, or the form would appear with stale data. Unlike the calendar screen, these handlers have no full-screen ShowDialog branch, and I'm not adding one. Elsewhere in the project, the status-bar label references are being renamed in the same pass, to Lbl_Username and Lbl_User_Ful_Name.

A check should confirm two things for both the today and the clicked-day paths: the new-sale form opens inside the main form with both pickers set to the chosen date, and the sale list opens already filtered to that day.